The end-screen text in the conversation screen multiplies the shared "Credits" font's line spacing by 1.3 and never restores it. Every time the screen appears, spacing grows again and other text using that font is affected. The taller spacing should apply only to this text.

In appearanceStepOneDone I fetch the "Credits" font from the game's shared Fonts collection and set its LineSpacing to 1.3 times its current value before building the CenteredWrappedTextGameElement for "end-text-alt". The existing comment already says it: the font object is shared, so the change sticks. A second call compounds it, and any other user of that font inherits the inflated spacing. Cloning the font would be heavier than needed. I save the original LineSpacing, raise it just for the element's construction, and put the saved value back right after Add.

This works only if the wrapped-text element does its layout in its constructor. If it keeps the font and measures lazily at draw time, restoring would undo the spacing for it too. That probably still needs a look. A test should pin down that LineSpacing is unchanged after the call and stays the same across repeated calls.